When the guild red-packet log arrives from the server, either as the full list or as a single appended entry, the open packet window's log does not update. The data is stored, but the view keeps showing stale lines. The log should refresh on both messages, including entries that arrive while the window is open.

Today the handlers for ResRadPacketLogListMessage and ResRadPacketLogAppendMessage feed each log into V_GuildPacket.AddPacketDaily and then stop. The model is updated, but nothing tells listeners. The daily view probably rebuilds its grid only when it gets a guild-model event, so an entry appended while the window is open never shows. I will fire F_RefreshEvent on the guild model after storing the data. The list handler sends GuildPacketLogList once, after the loop, so one batch causes one refresh and not one per line. The append handler sends GuildPacketLogAdd. Both need to exist in EM_GuildModelMsg, and the packet daily view has to subscribe to them. I still need to check that it does.

A test should deliver a list message, open the packet window, and check that the first line's text is there. Then, with the window still open, it should deliver an append message and check that the second grid item shows the new entry.